There is a second copy of the form-recipient class, and it is left out of the build. Its lookup of recipients is therefore missing from the compiled online-form code. Callers need to fetch the recipients a user may send an online form to, filtered by school, form, role, school year, grade, group, association and search text. The built class should offer this without bringing the duplicate file back into the build.

The compiled FormRecipient class in sellaRel.nOnlineForm already has ParseRecipients and the XML helpers. The finder that searches recipients exists only in the tFormRecipient.cs copy, which stays excluded. Anything that depended on that finder has nothing to call once only the main file compiles. Adding the duplicate back would clash with the class that is already built. The fix is to move the one missing member into the built class. Other classes get the same treatment: AthleticTeam, Duration, ApplicationSection and ContractPaymentPlan each take the members their ".2" copies had.

The new static FormRecipientsFinder casts the provider for the school to IDbDataProviderForSchoolForm. It calls SchoolFormRecipientsFinder with the user and filter arguments and fills a cList<FormRecipient> through cCBO.FillList. It then passes that list to the existing ParseRecipients along with onlineFormId, and it returns a List<FormRegarding>. onlineFormId, roleId, gradeId, groupId and associationId are nullable. A null onlineFormId should mean every recipient this user may send any form to. I am adding using directives for clGlobal and clEnum, probably for the types the moved code uses. A test should confirm the project builds with tFormRecipient.cs still excluded. It should also check that a null onlineFormId reaches both the provider and ParseRecipients.